The adminremoveowner slash command currently works for anyone: any Discord user can remove an owner, and that owner's entries, from the team galaxy list. It should be limited to configured admin users. Everyone else should get a clear refusal, and the data should stay untouched.

The handler for adminremoveowner reads the owner name from the first option. It then defers and goes on to remove the owner without ever looking at who sent the command. Despite the "admin" in its name, it has no gate. The settings already hold a DiscordAdminUsers collection, so I'll check command.User.Id against it right after reading the option. A non-admin gets an ephemeral "This is an admin-only command!" reply and the handler returns. The check has to come before DeferAsync. Once the interaction is deferred, an initial RespondAsync probably can't be used, and I want the refusal to be private.

For the test, I'll issue the command as user 2002, presumably a non-admin in the fixture's settings. It should assert the refusal text and then confirm that "Carol" is still in TeamGalaxies.json. The existing admin-path assertions then still prove that an admin can remove the owner.